In the session image annotation overlay, some local variable names say the wrong thing about the values they hold, and that makes the drawing and pointer-input code harder to follow. In the paint path, the current playback time is stored under a name that suggests an "applied at" timestamp, and a second copy carries an awkward "2" suffix. In the drag-to-geometry path, points that are only clamped to the image bounds in pixels are called "normalized", even though normalization to 0..1 happens later. The names should describe what each value actually is. Behaviour should stay exactly the same.

When the overlay paints, it converts CurrentPlaybackUtc to UTC and, if a value is present, skips any annotation that AnnotationIsActiveAt rejects. The local is called appliedAtUtc and the pattern variable appliedAtUtc2, which points at an annotation's applied time when it really is the playback cursor. I'll rename them currentPlaybackUtc and playbackUtc. The comment just above already says that with no playback time every annotation is drawn, so the null check stays as it is. Only the names change.

In the code that turns a press and a release into a geometry request, both points go through ClampToImageBounds, and the results are named normalizedStart and normalizedEnd. They are still canvas-space pixel coordinates. The real normalization is done afterwards by NormalizeX and NormalizeY using imageBounds. So a reader sees NormalizeX(normalizedStart.X, ...), which looks like normalizing twice. I'll rename them clampedStart and clampedEnd everywhere they appear: in the DragThreshold distance check, in the point request that uses the press location, and in the left, top, width and height calculations for the rectangle. I considered folding the clamping into NormalizeX and NormalizeY, but the distance check against DragThreshold needs the clamped pixel points, so the separate clamp step should stay.

These names are all locals inside method bodies, so nothing outside the methods refers to them and no other file needs to change. The compiler will catch any use I miss. Existing tests of the overlay should pass without edits. If I add coverage, it should check that a press and release closer together than DragThreshold produce a Point at the press location, that a larger drag produces a rectangle from the clamped corners, and that a null playback time draws all annotations.